The comment above the page-rebuild key in LaunchCreatorView has one line that runs past the width the rest of the block keeps to. It should be rewrapped so the warning about keeping the key in step with ShowPage reads cleanly, with its wording unchanged.

Before the key string is built, a comment explains what is going on. The page rebuilds only when the key changes. Other edits just refresh bindings, and the website box hands its caret on to the new one. The key must match the string built in ShowPage "term for term", or the page will rebuild on every change or never. The line naming BrandPage and ShowPage carries "ShowPage term" onto itself, which makes it noticeably longer than its neighbours. That breaks the block's wrap and splits the phrase "ShowPage term for term" across a line end in an awkward place.

I am only moving the break so "ShowPage term for term" starts the next line. The words stay exactly as they are. The key expression and the check against shownKey stay untouched, so behaviour does not change and no test is needed. The warning matters, because a key drifting from what the page renders is a real bug, so it should stay easy to read.